Obstacles are pooled and reused after OnEnd. A relaunched obstacle can keep bobbing in whatever direction it had when it last finished, instead of starting fresh. Each launch should begin from the same bob direction, so obstacle motion looks the same every time one is launched.

DoStart is what each launch goes through. It reactivates the object, sets time to 1.5f, places the object at newPos, resets v to 30 and applies the given rotation. Its doc comment says it resets state, timer and speed because the object is reused after OnEnd. The bob direction, vNudge, is not reset there, so whatever sign it had at the end of the last run carries into the next one. That is probably what makes reused obstacles bob inconsistently. Resetting vNudge to 1 alongside v in DoStart fits the existing pattern of one place that restores per-launch state, and it also covers first launches.

I'll update the comment to mention bob direction. I should check that vNudge exists as a field and that 1 is its intended starting value. I should also check whether subclasses override DoStart without calling base, because they would miss the reset. A test should launch an obstacle, let its bob flip, call DoStart again, and assert that vNudge is back to 1.